Every time the URL delegator starts, it hands the application's start URL to the URL handlers again. A sign-on launch should load the Initial activity once and then go on to the engine's next activity, not replay the launch URL. The start URL should be handled only once per application life.

Right now `Start` subscribes `HandleUrl` to each notifier's `UrlUpdated`. It then calls `HandleUrl(_application.AbsoluteUrl)` whenever that URL is non-empty. The delegator is resolved from the container, so probably a fresh instance is created and started again later, for example after a scene change. Each new instance then re-handles the launch URL. In the sign-on case that likely reloads Initial instead of letting the flow continue to Avatar. An instance field can't remember this across new instances. The start URL belongs to the application life rather than the delegator, so I keep a private static flag. `Start` checks it together with the non-empty condition and sets it true after the first start. It is set true even when the URL was empty, which is fine because the start URL doesn't change within a life. Later URLs still arrive through the notifiers, unaffected.

Because the flag is static, tests that simulate a new launch must reset it. The test that sets `Application.absoluteURL` clears the flag via reflection before calling `Start`. A new test should pin down that a sign-on URL logs "Loading activity Initial" exactly once, then reaches Avatar, with the token "abc" stored.